The window title and the two "transform to 4-menu / 8-menu" menu items no longer follow the library format. SetMeText still checks the old format names, so the title never says "4 Menu UI" or "8 Menu UI", and the menu item for converting to the current format is not disabled. The title and menus should reflect the loaded song library, including its append variants, so users only see the conversion that makes sense.

SetMeText builds the title from App.Text, Version and Text2 plus the "Song Hard disk Type:" label, then switches on UdbBase.UdbFormat. It still lists Unknown, Other, NotHave, U4 and U8. The conversion routine now tests UdbBase.UdbFormat against SongS1 and AppEndS1 and sets SongS0. So the format type now distinguishes a song library from an append library for each of the S0 (4-menu) and S1 (8-menu) layouts, and the old U4/U8 cases no longer match. I map the no-disk state to None, which keeps the "Did not select the destination disk" prompt. SongS0 and AppendS0 share the 4-menu branch, and SongS1 and AppEndS1 share the 8-menu branch. The two spellings differ only in case, which VB accepts.

I drop the empty Other and NotHave cases instead of mapping them onto a new name. Any value outside the listed cases still adds nothing to the title and leaves both menu items as they were, which matches their old behaviour. I also rewrite the summary to describe S0 and S1. The 8-to-4 conversion sets SongS0 and then calls LoadUdb. I still need to check that the title gets refreshed after that, probably through a SetMeText call somewhere in the load path. A test should cover every format value: the title suffix, the Enabled state of Form1MenuTransform4Menu and Form1MenuTransform8Menu, and the prompt for None.